In CharacterScript, the boolean that tracks whether the character is standing on a platform is misspelled as "plataform". The misspelling makes the code harder to read and search, and it clashes with the English naming used elsewhere. Please rename the field to the correct English spelling everywhere it is used. Game behavior must not change.

The private field touchingPlataform is set to true in OnCollisionEnter, after the branch that may trigger GameOver. It is set to false in OnCollisionExit and when a jump starts, just before the upward force is applied. The JUMPING case reads it to clear the "pulandoUp" animator flag and return to RUNNING. The only issue is the spelling, so I will rename the field to touchingPlatform at its declaration and at all four uses. The surrounding Portuguese comments and animator parameter names such as "caindo" and "pulandoUp" stay as they are. Those strings have to match the animator controller, so renaming them would break behavior.

The field is private and undecorated, so Unity does not serialize it. That means the rename does not touch scene or prefab data. I should still search the project for any other file that reads it through reflection or SendMessage-style string lookups, though that seems unlikely. No new test is needed. A quick play check should show the character still returns from jumping to running on landing.